When a popup's page closes its own window, the popup panel stays in the scene and its opener still reports it as the latest popup. The example's "closepopup" command has to work around this. Closing from the page should remove the panel and leave no popup reported as open.

Today the "closepopup" command casts the result of spawner.GetLastPopupWebView() to Component and looks for a WebViewPrefab among its children. It treats a missing prefab as "no popup is open". That roundabout check exists because, after a page-initiated close, the panel object survives and the spawner keeps pointing at it. Only the prefab inside goes away. The real fix belongs in NewWebViewUISpawner. A popup's spawner should know its opener, clear the opener's lastPopupWebView when that entry is its own panel, and destroy the panel.

With that in place, the example can test popup == null directly. It then calls RequestClose on the child prefab's StandaloneWebView. The reference is cleared outright, not merely destroyed, so a plain null check on the returned interface is reliable.

The tests should pin down several things after RequestClose:
- The panel is gone.
- The web view is disposed.
- GetLastPopupWebView() returns null.
- The opener's renderer is back on the shared material.

Teardown probably spans more than one engine step, so the test needs to step enough frames before it asserts.